When someone picks a USB stick and then goes back to the local history, whether through "Forrige instilling" or the other branch that clears the stick, the program keeps working against the stick's settings. New backups can be recorded in the wrong history, and the grid may show nothing. Under Mono, switching between histories of different length can also throw from the grid. The local history beside the program should be loaded and shown at start, unless a stick's settings were chosen then. Going back to it should show its rows, record backups there again, and not crash.

At load, frmMain calls `Variabler.USBInstillinger.LastInstillinger()` and takes `DSTable` as `InstillingerDS1`. It relies on the comment's assumption that this object holds the local history while no stick is in use. Nothing in the form enforces that assumption. Later, both return-to-local paths only rebind `BindingSource1.DataSource = InstillingerDS1`. Neither tells `USBInstillinger` to stop using the stick's directory, so `ArbeidsKatalog` and wherever backups get recorded probably still point at the stick. The stick branch binds a table directly, which clears `DataMember`. Rebinding the whole dataset afterwards therefore leaves the grid with no table to show.

I want the object to own the choice of directory. At load, if `BrukUSBInstillinger` is false, I switch it to the program's directory. Then I load the local history separately and bind `InstillingerDS1` to `Lokal`, so the local data is kept apart from whatever the stick's settings hold. On both return paths I switch back to the program's directory before rebinding. I bind `InstillingerDS1.PinneHistorikk` itself rather than the dataset, because restoring `DataMember` each time would be easy to forget. The sort still has to be reapplied after every assignment because Mono drops it. Filter is reset as before. The new method names `BrukProgrammetsKatalog`, `LastLokal` and `Lokal` have to exist on `USBInstillinger`, which is the other file to update.

The Mono crash comes from the grid keeping the current row index when its list is replaced. If the new list is shorter, that index is out of range. Setting `BindingSource1.Position = 0` before any rebinding in the list click handler avoids this for both branches. An empty list still needs a check there.

A test should pick a stick and then return to local. It should confirm that the grid shows the local rows sorted by `Dato` descending, and that a new backup lands in the local history. It should also switch from a long history to a shorter one with a late row selected and confirm no exception is thrown.